The consumption report (顾客消费报表) and the customer-volume report (顾客总量报表) have no automated tests, so changes to them can quietly break the numbers staff rely on. I want tests that seed a small, known data set and check what each report shows. For the consumption report, that covers the card list, the walk-in and non-card spend, and the card-times history filtered by an item picked through the item chooser. For the customer-volume report, that covers each customer's total spend and the day's customer counts. These reports feed daily takings and customer statistics, so regressions are costly.

The test class already has a pattern for report forms. It seeds rows with Sql and Receipt, opens a form with Open<T>, runs it with Make, reads the bound table with Shown, and compares columns with Column. Two report forms lack coverage: fmReportConsumption and fmReportMemberAmount. Each has several modes switched by radio buttons, and each mode queries differently, so one test per form should walk through its modes against a single seeded data set.

For fmReportConsumption, the default mode lists cards. I seed two cards. C1 has one 充值 top-up of 200 and one 发卡 entry of 500. The cumulative top-up for C1 should come to 200, so the test pins that card issuance is not counted as a top-up. C1 also has two card receipts of 150 and 50, which should give 200 cumulative spend. The rb_NoCardInfor mode covers non-card spend. I seed a receipt for member M3 with a service line, and an anonymous receipt with a product line that should show as 散客. The row order between those two is probably not something the query guarantees, so I sort the names with 散客 last before comparing. I check the service, product and 小计 sums rather than per-row values.

The rb_TimesHistory mode needs an item chosen through uicb_Item and tb_ServiceSelect. The selector opens when the text box is clicked, and a TextBox has no PerformClick, so I add a small Click helper that calls the protected OnClick through reflection. That is why System.Reflection comes in. The Dialogs.Handle hook lets me drive fmServiceItemSelect. I type S01 into txbNumber and send Enter to gridEX1 through OnKeyDown. I expect this to choose 烫发, but I still need to confirm that the dialog's key handler really selects the filtered row. The test then asserts that the text box reads 烫发 and that only receipt R1 appears. The 洗发 history on R2 should be excluded.

For fmReportMemberAmount, the default mode sums spend per customer. R1 and R2 belong to M1 at 150 and 30. R3 is anonymous at 500. R4 is a 补款 note receipt, and R5 falls nine days back. The expected rows are the blank name at a count of 1 and 500, and 顾客M1 at a count of 2 and 180. That pins two things: the 补款 receipt is excluded, and the default date range drops R5. I still need to check whether the ordering by name is stable, because I assert on the row sequence.

The rb_ServiceAmount mode reports per-day counts. Every row should carry the seed date formatted yy-MM-dd. The count columns are summed across rows, so the test does not depend on how the form splits rows. The expected totals are 4, 3, 1, 2, 1, 1 and 0 for total, members, guests, male, female, new members and old members. That means the 补款 receipt does count here, even though it is excluded from spend. C1 was issued on the seed date, so M1 is a new member and there are no old ones. If the form disagrees, I need to look at its query before deciding which side is wrong.

A small Sum helper treats DBNull as zero, because aggregate columns may be null. Both tests close every form in finally with CloseAll, as the existing tests do. Seed timestamps use today minus 14 hours, which keeps them inside the default range. No production code needs to change.